In the screen's input setup, the two input-map methods name their local gamepad device index `GamepadIndex`. That is PascalCase, which C# keeps for types, methods and properties. Readers can take it for a member or property of the class, and it clashes with how locals are named elsewhere, such as `inputMap` in the same method. I want these locals to follow the usual camelCase style so the code reads clearly and matches the rest of the codebase. Input binding behaviour must stay exactly as it is now.

Two private methods look up the gamepad for player one. The first, above `SetupInputMap2`, has a comment saying it has no effect because `InputMap.Empty` only supports EventMapping. The second is `SetupInputMap2`. Both call `InputManager.Instance.FindDevice("gamepad" + Game.Instance.Player1ControllerIndex)` and store the result in a local `int GamepadIndex`. The first method passes that index to `InputMap.BindCommand`, binding the d-pad and left thumbstick directions to `MoveUp`, `MoveDown`, `MoveLeft` and `MoveRight`. It binds A to `Select`, B to `GoBack`, Y to `OnYButton` and Start to null. The second method gets the player's own map through `PlayerManager.Instance.GetPlayer(...).InputMap` and binds null to a set of gamepad controls on it, which clears their handlers while the screen is shown.

The problem is naming only. `GamepadIndex` is a method-local, but its capital first letter makes it look like a property or field. At each `BindCommand(GamepadIndex, ...)` call a reader has to stop and check whether this is class state or something scoped to the method. In `SetupInputMap2` it also sits beside the camelCase local `inputMap`, so the style is mixed inside a single method.

I'll rename the local to `gamepadIndex` in both methods and update every use. Each declaration is scoped to its own method, so the rename stays local and the two methods do not interact. No other code refers to it. Before renaming I still need to confirm the class has no field, property or parameter already called `gamepadIndex` that the new local would shadow. If one exists, the rename could silently change which value a reader thinks is in use, even if the compiler accepts it. I could pull the lookup into a shared helper or a field, since both methods make the same `FindDevice` call. I'm not doing that here. It would change when the lookup happens, and it goes beyond the naming fix.

Right after the gamepad block in `SetupInputMap2`, the keyboard lookup uses `KeyboardIndex`, which has the same PascalCase problem. I'm keeping this change to the gamepad local. The keyboard local and any similar names further down still need a look, probably as a follow-up, so the style ends up consistent across the file.

Behaviour must not change. Every `BindCommand` call keeps the same device index, the same `XGamePadDevice.GamePadObjects` value, the same handler and the same trailing null argument, in the same order. That includes the places where `SetupInputMap2` binds the same control more than once. The comments stay as they are. Nothing outside these two methods should need editing, because the variable is invisible outside them. A project-wide build will confirm there are no leftover references to the old name.

No new test logic is needed. If there is an existing test for this screen, or a way to check the player's input map afterwards, it should still show the same result: after `SetupInputMap2` runs, the listed gamepad controls on the player one map have no handlers, and the other method's bindings point at the same commands as before. A clean compile with no warnings about unused or shadowed locals is the main check, along with a quick manual pass that the screen still ignores the cleared gamepad controls.